The envelope bucket count of 16,384 is written out as a bare literal in several places: the segment wave-detail builder and the waveform accumulator. If someone changes the capacity in one place and not the others, bucket sizing and envelope allocation go out of step. There should be one authoritative value for it.

Right now WaveDetail computes framesPerBucket by dividing the range length by the literal 16_384d. It then constructs a WaveEnvelope with the literal 16_384. WaveformAccumulator passes its own 16_384 when it builds Waveform. Nothing ties these numbers together. If one drifts, framesPerBucket will be computed for a bucket count that differs from the one the envelope actually holds. The range would then either overrun or underfill the buckets.

I'll put a Capacity constant on WaveEnvelope, since it owns the buckets, and make every caller use it. A WaveDetail-local constant would leave the accumulator duplicating it. In the division I cast Capacity to double so it stays floating-point, and Math.Ceiling plus Math.Max(1, …) still handles partial buckets and empty ranges. The comment mentioning 16,384 should still hold if Capacity keeps that value. Other files probably reference the literal too, so I'll search for them. A test should check that framesPerBucket times Capacity covers the full range and that an empty range yields one frame per bucket.